The query members on the base query provider are moving from read-only string properties to parameterless methods. The Firebird device query provider still overrides them as properties, so it no longer lines up with the base contract and the project will not build. Every query member on the Firebird device provider should become a parameterless method with the same name, returning exactly the same SQL text as today. Callers should get identical statements, and this provider should follow the same calling shape as the other query providers.

Today the Firebird device query class, which derives from QueryProvider2, exposes each statement as an expression-bodied override property. Examples are FindDeviceIdsByAddresses, SelectBaseInfoByDeviceIds, UpsertNetworkInterface, MergeDeviceTag and the HyPAS, media input and maintenance kit queries. Each returns a verbatim SQL string. The only member that is already a method is FormatIdList, which takes the set clause and hands it to DeviceSql.BuildDeviceUpdate.

The shared contract is changing so that these members are parameterless methods rather than properties. A sibling provider that builds counter and certificate statements is being converted the same way, with members such as UpdateDeviceCounterSql and InsertDeviceCertificatesSql. Once the base declarations are methods, an override declared as a property does not match. The compiler then reports a missing override and a member with nothing to override. So this file has to follow, or nothing builds.

The conversion here is simple because every member already uses an expression body. I only need to turn each "name =>" into "name() =>" and leave the verbatim string alone. I am deliberately not reshaping these into block bodies or moving the SQL into constants. Keeping the expression bodies means the SQL text, including its odd details, stays exactly as it is. Those details include the trailing semicolons on UpdateConnectionCredentials and DeleteDeviceTags, the FIRST (1) in SelectLatestTonerLevels, and the EXECUTE BLOCK text in MergeDeviceTag. Each member stays internal override, and the doc comments stay attached to the same members. FormatIdList is already a method with its own signature, so it does not change.

Edge cases are mostly about completeness. Every overridden query in this class has to be converted. If I miss one, it probably fails the build, since its base counterpart is now a method, so the compiler will catch it. Parameter placeholders such as @ipAddresses, @device_id and @media_Type are untouched by this work. Any quirk in them, such as the mixed-case @media_Type, is out of scope. In the sibling provider, DeleteScepCertificatesForDeviceSql is written as a single-line property with a get accessor. Its conversion is worth a careful look so that the result is a well-formed method body, because the other members there move from a getter block to a method body.

Outside this file, every place that reads one of these members needs parentheses added. That includes repository or data-access code that passes the string to a command, and the QueryProvider2 declarations, which are probably abstract or virtual and should be checked. I still need to search the project for uses through the IFirebirdQ interface, or whatever the interface name in the class declaration resolves to, and through the base type. A property read left in place does not compile against a method group, so the compiler should find them. I also need to watch for any reflection or nameof usage that assumes property semantics, because that would not fail at build time.

For tests, the main thing to pin down is that each method returns exactly the string the property used to return. A snapshot or equality test per member against the stored SQL text would do it, run over the Firebird provider and the sibling providers. A small reflection-based test could also assert that the query members on QueryProvider2 and its derived types are methods with no parameters. That catches a future member added as a property by mistake. Existing integration tests against a Firebird database should pass unchanged, since the statements sent are identical.